The customer-search flow relies on a bare request code of 20, used both when launching the customer picker and when checking the returned result. The two must match, and nothing enforces that. The launch and the check should share one named request code so they cannot drift apart.

Right now the search action builds an Intent for ActivityCustomers with the "MostraRicerca" extra and calls StartActivityForResult with the literal 20. OnActivityResult then compares requestCode against 20 before raising OnSearchCustomerCallback. The comment already admits the coupling: ToolBarSearchCustomer uses the same number. If anyone edits one literal and not the other, the callback silently never fires. Moving the number into RequestCodeEnum as ACT_DOCS_SEARCH gives the launch, the check and the comment one shared name. That reads better than a file-local constant, because other code outside this class probably needs to agree on the value too.

ACT_DOCS_SEARCH has to be defined in RequestCodeEnum as an int-compatible value, so it can be passed to StartActivityForResult and compared with requestCode. That needs a look. I should also check whether ToolBarSearchCustomer still uses its own literal 20 and switch it to the same name. A test should confirm that a result coming back from ActivityCustomers still reaches OnSearchCustomerCallback.